Printing or page setup crashes when the Internet Explorer page setup registry key is missing or can't be opened for writing, which happens on locked-down or unusual machines. Reading the header and footer should fall back to empty values, and writing should be skipped quietly instead of throwing.

Right now the read path first tries one registry location and then falls back to Registry.LocalMachine.OpenSubKey(PAGE_SETUP, false). It goes straight on to read the header and footer values from whatever came back. If neither key exists, pageSetupKey is null and the read throws a NullReferenceException. The write path has the same gap. It opens LocalMachine with write access when the earlier attempt fails, and that call can throw SecurityException or UnauthorizedAccessException for a non-admin user. It can also return null, and SetValue then fails.

On the read side I'll return headerAndFooter early when the key is null. That keeps the empty-string defaults that PrintResult expects at index 0 and index 1. On the write side I'll wrap the writable open so it catches just those two exceptions, then return if the key is still null. Failing to save page setup isn't worth crashing over. Tests should cover both a missing key and a denied write.